In the pre-harvest form, the "Hieb auswählen" button only re-selects the harvest already chosen. It should lead back to choosing a harvest, the same as after a harvest delete: address panel usable, tabs locked. A harvest chosen again must show what was saved, not stale list data.

Right now btnSelVorK_Click only calls loadInfo(ucbHiebID), which repeats what the close-up of ucbHiebID already does. The user stays inside the same harvest with the tabs still open. There is no way back to picking a harvest other than deleting one. I want the button to put the form back in the state a harvest delete leaves it in. That means blnedit False, tbctrlVork disabled, pnlAdr enabled, and clearVork() to empty the fields. I copy that end state rather than reload the same harvest.

The selection lists are a catch. M1HiebSel and IDHiebSel in dsvork were filled earlier. If I don't refill them, choosing the harvest again after a save could show old values. So I clear both tables and refill them with daHieb and daHiebID before resetting.

The test should do three things in order: save an edit (txtRevier), press the button, then check that the tabs are locked and pnlAdr is enabled. After that it re-chooses the same harvest through the close-up and asserts that the saved text appears.